The where-clause field type exposes its underlying column under several different names: `Column`, `Field` and `UnsafeColumn`. Each caller reaches it differently, so the code is hard to read and hard to change safely. Every consumer should use one consistent column accessor.

The foreign-key join helpers also need cleaning up. These decide whether a join is fully inner and build a reversed constraint. They should be called from one clearly identified home rather than resolved implicitly at each call site.

Query generation, join ordering and the cleanup of grid rows when a table is removed must behave exactly as they do today.

In `QueryBuilderInfo`, the handler that runs when a table is removed walks `WhereData.GridRows`. It checks whether `loField.UnsafeColumn` is a `ColumnInfoTableBase` and, if so, compares its `Table` to `e.Table` by reference, queuing matches in `loDelete`. Elsewhere the same column is reached as `f.Column` in `QueryBuilder` and as `moCurField.Field` in `WhereClause_Basics`.

I am moving all of these onto `Col`. The type checks and casts stay identical; only the accessor changes. The by-reference comparison must remain, so only rows bound to that exact `DataTable` instance go. I still need to search the project for any remaining uses of the old names, since other callers may exist beyond the files I am touching.

The join-ordering code calls `loFK.IsFullInner` in two places. The first is where inner joins are hoisted to the front and treated as a single table. The second is in the inner-only pass, where only full-inner FKs are followed. It also calls a bare `CreateReversedForeignKey(loFK)` when a join has to be treated in reverse. `IsFullInner` is probably written as an extension on `ForeignKeyConstraint`. I am calling both helpers explicitly through `ForeignKeyJoinExtensions` rather than relying on member-style lookup. That way the call doesn't depend on an import being in scope, and it reads as the same helper used in `QueryBuilder`, where `fkc.IsFullInner()` inside the `Select Case` needs the same treatment. The alternative of keeping `CreateReversedForeignKey` as a local unqualified call would leave two apparent owners of the logic.

Nothing here should alter behaviour, so tests should pin the existing outcomes. Removing a table should drop only the grid rows whose table-based column points at that instance, leaving other kinds of column untouched. A mix of inner and outer FKs should produce the same table order as before, including in the inner-only pass. A join taken in reverse should yield an equivalent reversed constraint, with `loOther` set to the original `loFK.Table`.